The broker service tests now run on a single STA thread whose window messages get pumped, so screens, timers and background-worker replies behave as they do in the program. But several helpers still block that thread on a ManualResetEventSlim while they wait for a service callback. Any callback that is delivered through the thread's message queue then cannot arrive, and the test times out. The waits should keep the thread responsive so these callbacks complete.

Today each helper wires a callback that calls done.Set(), fires the request, and then calls done.Wait(10000), or done.Wait(20000) in some sibling files. That was fine when xunit ran tests on pool threads. Now the assembly runs on one UI thread under a WindowsFormsSynchronizationContext, and the only pumping happens in the outer runner loop through Application.DoEvents. A blocking Wait inside a test stalls that thread. Any reply the service posts back through the synchronization context, such as a BackgroundWorker completion or a form timer, sits in the queue until the wait expires, so the assertion fails even though the data is on its way. Callbacks raised directly on a worker thread would still set the event, but I can't count on every service path doing that.

So every wait on the test thread should poll done.IsSet while it processes messages. I'll route each of these through BrokerServerTests.WaitFor rather than putting DoEvents loops inline. That keeps one place that owns the pumping and the timeout. I still need to check that helper's timeout, because the separate 10-second and 20-second limits go away, and the slower 20-second requests need enough time. The create-then-rearrange sequence calls done.Reset() between waits, and that still works because IsSet is read fresh each time. A test should pin down that a callback marshalled to the UI thread completes inside one of these helpers.